On a satellite's information screen, the blinds tab only works the first time it is opened. After switching to another tab and coming back, it no longer lists the blind levels, so a player who is checking blinds after registering sees an empty table. The tab should list the levels, such as level 1 at 50/100, every time it is opened. The existing registration test should also check both the first view and the later one, so that this cannot regress.

When the blinds view is disabled, it stops its movement, turns off its signal manager, sets _tour_no back to -1, and clears _lists. The comment says this is so the next enable requests the blinds again instead of showing stale rows. Clearing the list does that job by itself. Resetting the tour number undoes what Init set, so the request made on the next enable is probably for tour -1. That would explain why the second visit to the tab comes back empty.

The fix is to keep the clear and drop the reset. Stale rows still go away, and the refetch on enable still happens, but it asks for the tour that Init supplied. I will update the comment to say that the tour number is kept on purpose. I considered resetting to -1 and having enable re-read the tour from elsewhere, but that adds a second source of truth when Init already gives the right value. I still need to confirm that nothing else treats -1 as a meaningful "not initialised" marker for this view.

For the test, I will extend RegisteringAndUnregisteringForASatellite so that it opens tab_blinds before registering, takes a screen, and later opens tab_blinds again after the players tab. I will split the output on "RumManager", which probably starts each screen dump, and pick the two blinds screens from the end. In both, _level_text "1" should be followed by _blinds_text "50/100", allowing either line ending. The existing checks on the players tab and the unregistration stay as they are.